The QuestionTypes enum members have names that overlap and mislead: MultipleChoice, Numeric, WholeNumeric, and prefixed forms such as enumNumeric and eQTDimensionList. They should be renamed to names that say whether an answer is free entry or picked from a list, and whether it is text or numeric. All call sites, including this UI helper, must move to the new names.

In GetDimensionAnswerString, a dimension whose type is QuestionTypes.MultipleChoice gets attrType set to PropAttributeType.BooleanList. Per the summary comment, every other type becomes a drop-down. The enum is being renamed across the solution: MultipleChoice becomes MultiChoiceText, Numeric becomes FreeNumeric, and WholeNumeric becomes MultiChoiceNumeric. In other places the old eQTQuestionList and eQTDimensionList map to MultiChoiceText and MultiChoiceNumeric. The code needs updating anyway, since this file will stop compiling once MultipleChoice is gone.

In this file the change is just swapping MultipleChoice for MultiChoiceText in the case label and in the doc comment, so they still match. The branch keeps doing what it did. I keep the rename pure and leave behaviour alone. Other consumers still need checking: the room configurator, the script generator, the preferences loader and global changes. A test should confirm that a MultiChoiceText dimension still yields BooleanList, and that other types still fall through to the drop-down path.